SocialScript and many other scripts no longer compile because GameData is now a class holding nested types rather than a namespace. Social code also needs a street-type name for visiting another player's street that SocialScript.StreetType lacks. Both must build without changing existing street-type values.

SocialScript imports GameData with a plain using directive. That directive only works for a namespace. GameData is now a class whose nested types, such as GameData.BuffTime and GameData.FloorData, are used elsewhere, so the directive no longer compiles. The same break hits every script importing GameData, and FileData too. Switching to `using static GameData;` brings the nested types and static members back into scope unqualified. That is far less churn than prefixing every use with GameData. It also matches the fix in the other scripts.

The StreetType enum needs an entry for someone else's street. I make it an alias equal to MYSELF, so it stays 0. FRIEND, ADDRESS, FOLLOW and the other explicit values stay unchanged, and anything stored or sent as ints keeps working. The catches with an alias are that a switch cannot have case labels for both names, and ToString on 0 may print either one. Code that prints or parses the name probably needs a look. A test should check that the project builds, that the new name equals MYSELF, and that FRIEND is still 101.